The game project folder is now called BriviNoGame instead of 001_BriviNoGame. The tests still build their paths from the old folder name, so they can no longer find the thumbnail art or the linked stockfish engine. They should resolve paths under the current folder so they keep working.

The thumbnail test in JobsExtrasTests walks up from AppContext.BaseDirectory until it finds BriviNo.sln. From that root it joins "001_BriviNoGame", "Assets", "Living", "Thumbs" and checks whether board-goldleaf.jpg exists there. It uses that check to decide whether the run must be left out so it does not overwrite existing art, or must clean up the pictures it writes. With the folder renamed, the path points at nothing. The existence check then quietly reports no art, so the test no longer protects or cleans up the real thumbnails. The fix is to change that one path segment to "BriviNoGame".

The same stale segment sits in the engine tests' stockfish lookup and in their header comment about where setup.sh links the engine. Both need the same rename. setup.sh itself, and any other code that builds paths under the old name, probably need a look too. I am keeping the plain literal rather than adding a shared helper. The change is a rename, and each test already does its own root walk. A test should confirm that the thumbs path and the stockfish path both resolve under the BriviNoGame folder.